The XML content streams that read or write element text each carry an identical copy of the same Stream plumbing. That plumbing covers the writer or reader field, position tracking, the Can* flags, the unsupported Seek/SetLength/Length members, and the Dispose handling. Any fix to that shared behaviour currently has to be repeated in every class. I want each variant reduced to its own encoding-specific logic, with observable behaviour unchanged.

XmlWriterEncodingContentStream and XmlWriterBase64ContentStream both derive straight from Stream. Each holds its own _writer and _position and repeats the same members: CanWrite true only while the writer is set, Position readable but not settable, no-op Flush, and Read/Seek/SetLength throwing NotSupportedException. Each also clears _writer on dispose. The reader-side base64 stream has a mirror-image copy that also drains the remaining content on dispose. I'm pulling the writer side into an abstract XmlWriterContentStream, with protected _writer and _position and a Dispose that nulls the writer. I'm doing the same on the reader side with XmlReaderContentStream. A shared base class fits better than a helper object here, because every duplicated member is a Stream override.

The ordering in the encoding stream's Dispose matters. It has to flush the decoder's leftover chars through _writer.WriteChars while the writer is still set, and only then call base.Dispose, which nulls it. So I drop the local `_writer = null` and keep the flush ahead of the base call. The constructor still checks the encoding for null, and the null check on the writer moves into the base constructor. Any other subclasses of the reader base should probably be looked at too. Tests should pin down that disposing the encoding stream still writes trailing partial characters and leaves the XmlWriter open. They should also check that CanWrite becomes false after dispose, that Position counts bytes written, and that the reader streams still skip to after the content (and the end element when requested) on close.